The test fixtures each re-register the plug-in's services by hand, duplicating the plug-in's startup wiring. The lists drift from what the plug-in actually registers, so tests can pass against a container that production never builds. Tests should resolve services exactly as the plug-in's startup registers them.

Today ZeroResultLogTests adds its own ZENDATRALogger singleton and a scoped IZeroResultLog → ZeroResultLog on top of the TestDatabase services. SynonymServiceTests and SearchFixture likewise register their own copies of the plug-in services. SearchFixture registers ZENDATRALogger scoped with a constructor argument, while this test registers it as a singleton with no argument. That mismatch is the kind of drift I want gone. The shared TestDatabase is probably now meant to run the plug-in's own startup registration, so each fixture should only add what differs from the stored setup. Here that is the ElasticSearchSettings with LogZeroResults set to true, and it has to stay.

So I drop the logger and IZeroResultLog registrations and the now-unused Logger using, and keep the settings singleton and the BuildServiceProvider call. I still need to check that TestDatabase really registers IZeroResultLog and the logger. I also need to confirm that the settings added here win over any stored ElasticSearchSettings: with Microsoft DI the last registration resolves, so ordering matters. A test should pin down that IZeroResultLog resolves from the provider and sees LogZeroResults as true.